The user-master, user-books and user-cubes data access methods each fetch their result into a local DataSet named ret and then return that local on the next line. That temporary variable serves no purpose, and the same pattern repeats across every select and update wrapper in this class, making the methods longer and noisier than they need to be. I want these methods to read as a direct return of the helper call's result, with no behaviour change: same stored procedures, same table names, same parameters, same exception handling.

Each wrapper in this class has the same shape. A try block, where relevant, builds a parameters array with Helper.NewParameter. It calls Helper.CallFillDataSet with a stored procedure name such as sysaf_UserMaster_Select, sysaf_UserBooks_Select, sysaf_UserCubes_Select or sysaf_UserMaster_Update, plus a table name like OperatorDetails, UserBookDetails or UserCubeDetails. It assigns the result to a local DataSet called ret and returns ret. A catch block follows. The local is written once and read once, so it adds nothing.

This isn't a bug. It's a readability cleanup, and it matches a broader tidy-up elsewhere in the project: other business-object classes are dropping the same assign-then-return pattern, stray double semicolons, and unused locals. I want this class to be consistent with that work.

My plan is to return the CallFillDataSet result directly inside the existing try. I considered pulling the repeated call shape into a shared private helper, since the methods differ only in procedure name, table name and parameters. I decided against it. It would alter the structure of every method and possibly how the catch blocks apply, which is more than a mechanical simplification should do. Keeping each method's try/catch exactly as it is keeps the change easy to review.

On edge cases, returning from inside the try is semantically identical to assigning and then returning there. Any exception thrown by CallFillDataSet still lands in the same catch, and whatever that catch returns is unaffected. There are no finally blocks in these hunks that read ret, but before deleting the declaration I'll check each method for any later use of ret, such as logging in a catch or finally. The parameter arguments need to stay exactly as they are: BigInt for @User_Id and @Site_Id, VarChar 20 for @User_Code, VarChar 250 for @User_LockedReason. The null parameter argument on the parameterless selects also stays.

No callers need to change, because signatures and return types are the same. I'll look for any other methods in this class with the same ret pattern so none are left behind; the update method around the lock reason is one of them.

Tests should confirm that each wrapper still calls the right stored procedure with the right table name, and returns the same DataSet contents for a given user id, user code or site id. They should also confirm that a failing call still goes through the existing catch path. A build with no warnings about unused variables is a useful sanity check too.